The host's serial command path computes its frame checksum with its own private byte-folding routine, separate from the checksum the packet code already defines. Two implementations can drift apart, and a mismatch would make the host reject good replies or send frames the device refuses. Outgoing frames and reply validation should use the same shared packet checksum as the rest of the code.

Today the send path fills the last byte of `frame` with a private `Xor` over bytes 1 through `frame.Length - 2`. That range skips the leading byte and the trailing checksum slot. The receive path recomputes the checksum in two pieces: `Xor(head, 1, 3)` XORed with `Xor(rest, 0, len)`, compared against `rest[len]`, alongside the `len < 1`, opcode and status-byte checks. I want both paths to call `UePacket.Crc` so there is one checksum definition and the helper can go away.

`UePacket.Crc` takes an `ArraySegment<byte>`, so I wrap the same offsets and counts and keep the ranges exactly as they are. One thing to confirm: reply validation XORs two partial results together. That equals the checksum of the joined bytes only if `Crc` is a plain XOR fold starting from zero, which I still need to check in `UePacket`. If it isn't, I'd have to compute it over one contiguous buffer instead. A test should pin down that a known frame gets the expected trailing byte, and that a reply with a correct checksum passes while one with a flipped checksum byte returns `HOST_RESULT.FAIL`.